On Form2, the T-cross-section button (Command_04) is available before any design calculation has run, and it stays available after the lights are switched off. It should work like printing and comparison: usable only after a valid design and off again when the results are cleared.

In Form2, the routine that runs after a design returns early when ahgew(1) exceeds 500, unless vZulassung is 854. Past that check it makes Licht visible and enables Command_06, Command_22 and Command_13. lichtaus hides all the Licht_xx indicators and disables Command_06 and Command_22, which is the same pattern the summary attributes to Form19.lichtaus. Command_04, the T-cross-section action, is in neither place, so its state does not follow whether a current design exists. It probably relies on results that only a design produces.

I'll fold Command_04 into the same pair: enable it next to Command_06 after a successful design, and disable it in lichtaus. I'll also update the summary to mention the T-cross-section. The early exit still leaves the button unchanged. I still need to check whether the form's initial state enables Command_04 in the designer. A test should confirm the button is off at startup and after lichtaus, and on after a design that passes the ahgew check.